When saving a member service item, a cost price or sale price that is not empty but is not a valid number (for example "abc" or "12..5") is not caught. It reaches the conversion and fails instead of telling the user what is wrong. The form should reject such input with a clear prompt for each price field.

The save handler's validation region only checks that the cost and sale price boxes are not empty, showing prompts such as "销售价不能空". After that, the number and timestamp are generated and Convert.ToDecimal is called directly on txtCostPrice.Text and txtSalePrice.Text. Any non-numeric text therefore throws a FormatException at that point, not a friendly message. I want the format check to live in the same validation region, after the empty checks, using decimal.TryParse. That way the input is rejected before any number is generated or the model is built. The two fields get separate messages, 成本价格式不正确 and 销售价格式不正确, matching the existing MessageBoxCustom style. One throwaway out variable is enough because the parsed value isn't used.

I'm leaving the later Convert.ToDecimal calls as they are. I'm only updating the comment to say they run after both checks. Both TryParse and Convert.ToDecimal use the current culture, so anything that passes the check should also convert. A test should check that an invalid cost price and an invalid sale price each show their own message and don't save, and that valid decimals still save as before.